When a game is saved from the in-game menu at turn 2 and loaded again, the hero unlock gauges get a second turn's worth of points, because the loaded game runs that turn's beginning again. Gauge points should be granted only once per turn, so a reload leaves the gauges and pending hero offers as they were saved.

GameServerState_Turn_Begin_FillHeroUnlockGauges reads HeroUnlockGaugePointsPerTurn from the registry. It adds those points every time the turn-begin step runs. A game loaded at a given turn goes through that turn's beginning again. So the points already saved for that turn are added a second time. That can also fill a gauge early and create an offer that was not there.

I'll guard the fill with the last turn it ran for. If Game.Turn is not past that turn, it yields break. Otherwise it records the turn before filling. The turn has to live on DepartmentOfEducation as a field starting at -1, so turn 0 or 1 still fills the first time. It must also be serialized next to the gauge points in SerializeElements, or a load would reset it and double-fill anyway. I'm not doing this with a transient "just loaded" flag, because it would tie the fix to load order. Comparing turns is simpler and idempotent.

A test should save and load at turn 2 through the menu. It should then check that the gauge points and the listed NotificationHeroRecruitment offers are the same before and after the load.